The trace saving and data merging code is cluttered with casts that add nothing: numeric casts on array copy offsets and lengths, and `as` conversions on the related submatrix and related column. They hide the real types and could mask a null. The code should read plainly and behave the same.

In the merge path, when `resampleFlag` is set, the copy of `dataHigh[1]` into `mergedData[1]` wraps `highIndex * zoomFactor`, `lowYIndex` and `highYLength` in `(int)` casts. In the trace saving code, `relatedSubmatrix` is converted with `as AoSubmatrix` and `relatedColumn` with `as AoLocalColumn` before use. Those fields are probably already declared as `AoSubmatrix` and `AoLocalColumn`, so the `as` does nothing except suggest that a failed conversion to null is possible. The code right after it calls `SaveToXML` on the result without a null check, so a null there would only surface later as an exception. I drop the conversions and use the fields directly. If the fields really are of those types, the compiler confirms it, and `LocalColumns` and `SaveLocalColumn` still resolve.

For the copy, I first check that the operands are plain `int`. If any of them is `long`, `Array.Copy` has a `long` overload that would be picked instead, and a value outside `int` range would throw rather than be truncated. That is probably acceptable, but it needs a look. A test should confirm that resampled merges produce the same `mergedData[1]`, and that the saved trace XML still contains the related submatrix with its local columns and the related column.